When an identity insert fails, the ID field passed in is overwritten with -1. This happens to batch, batch detail, step, sensor, battery, well and correction records alike. Any ID the object already held is lost, so later code sees -1 instead of the value it had before the call. A failed insert should leave the caller's ID exactly as it was, and a successful insert should still put the new identity into it. Every place that asks for a new identity should behave the same way.

Today `insertIdentity` in `DataConnection` takes its ID as an `out int`. Its first statement sets both `lastId` and `idvalue` to -1. So the caller's field is reset before the SQL runs, and if the insert or identity lookup then fails, -1 is what stays behind. In this file that affects `calBatchID`, each gauge's `calBatchDtlID` and each step's `calBatchStepsID`. Other classes write `sensorID`, `batteryPackID`, `wellTestProcID`, `ctrlCorrectionID` and so on through the same call.

The cause is the `out` contract itself. The compiler requires an `out` parameter to be assigned on every path, so the method can't simply leave it alone on failure. I'm switching the parameter to `ref` and keeping -1 only in the local `lastId`. The success path probably still copies `lastId` into `idvalue`; I need to confirm that in the rest of the method body. I considered keeping `out` and having callers save and restore their field around each call. That spreads the same fix across seventeen sites and is easy to forget, so changing the signature once is cleaner.

With `ref`, every caller has to pass a definitely assigned variable. Object fields already are, so only the keyword changes there. Locals are different. The unit test's `id` now needs `= 0`, and locals like `num` and `identity` in other files also need a look to make sure they are initialized. Because the signature change breaks compilation at every call site, the compiler finds them all, including files I haven't opened yet.

A test should pin down two things. After a successful insert, the variable holds the new identity. After a failing insert, such as bad SQL, it still holds whatever value it had before the call, not -1. The existing BatteryPack test in `Tests.CommonUI` now calls `Db.open()` without the early return and starts `id` at 0. It exercises the success path, and a companion test for the failure case is worth adding.